Clearing or half-typing one of the Gravity Multiplier, Friction or Bounciness fields breaks the simulation for the car and for the other physics objects. While the field holds no number, such as when it is empty or holds only a minus sign, each of those objects throws every frame and skips the rest of its update. Bodies then stop following the settings until a valid number is typed. Each body should instead keep using the last valid multiplier. Each one also builds a new physics material every frame, which creates needless garbage.

Right now the car's Update reads the three multiplier fields with float.Parse on every frame. float.Parse throws on text that is not a number, so an empty field or one still being typed ends Update at that point. The lines that set the material's friction and bounciness and the Rigidbody2D's gravityScale never run. Update then creates a fresh PhysicsMaterial2D, so every frame allocates a material that is probably handed to the body and then dropped. Circle, TNT, Square and Missile repeat the same pattern, so the fix has to reach all of them together.

I'll switch to float.TryParse, and when the text does not parse I'll fall back to the matching value on the Settings component of the "Main" object: gravityMult, frictionMult and bouncinessMult. That component probably already keeps the last number each field held, but I still need to check how and when it updates those values. I prefer this over wrapping Parse in a try/catch, since exceptions every frame are costly, and over treating a bad field as 1 or 0, since that would make bodies jump while the user is mid-edit. TryParse uses the same culture rules as Parse, so text that parsed before gives the same value now. For the material, I'll keep one instance per body in a field. I'll create it on the first frame and refill friction and bounciness each frame after that. Each body still owns its own material, so values stay separate between bodies and changes still apply at once.

A test should cover several cases. An empty field, a lone "-" and a lone "." must not throw, and the body must use the Settings value. A valid typed value must win over the fallback. Across several frames the body must keep the same material instance while its friction and bounciness follow edits to the fields.